A document content's rodzaj attribute is written only when the kind is not wniosek. On load, a missing attribute should mean wniosek. Today it leaves Kind at whatever value it already held. A request that is saved, read back and saved again must come out identical to the first file.

When writing TrescDokumentu, the content adds the rodzaj attribute only if Kind differs from XDocumentContentKind.wniosek, so wniosek is the implied default. When reading, Kind changes only inside the branch where the attribute is present. If the attribute is absent, Kind keeps its prior value. The comment even says it stays at its default. That only matches the writer if the object's default happens to be wniosek, or if it was never set before loading, and I'd rather not rely on that. Reusing an object, or a different default, would let a reload produce a different kind and write rodzaj where the original file had none.

The fix is an else branch that sets Kind to wniosek whenever rodzaj is missing. The comment should then state that behaviour. I'm not changing the writer. The test should save a request twice, then load the first file and save it again, and require all three files to match byte for byte.